On the ergo switch screen, after a row has been picked in the settings grid, clicking a switch on the picture does not reliably light that switch. The highlighted key should always follow the switch ID of the selected row, so the picture and the grid agree.

dgvErgoSetting_SelectionChanged reads the switch ID from SelectedCells[0] and casts it to int. It also lowers read-only IDs by one to match their paired switch. SelectedCells does not promise that its first entry is the ID column, or even the row the user just chose. It is the selection's cell collection, and its order probably depends on how the selection was made. So after picking a row, the value read can come from another column, such as a name or a flag. That gives a failed cast or a wrong key. The ID lives in column 0 of the row, so I read SelectedRows[0].Cells[0] and guard on SelectedRows.Count and that cell's value instead. When there is no selected row the handler returns early, as it did before.

The other faces read SelectedRows[0] without checking it, so they need the same empty-selection guard. When a face's grid has no selected row, it is shown with no key lit. A test should pick grid row 2 and then click the picture at the SW7 position, and expect CurrentKey.Index to be 7.